In the new sales funnel report, the column for invalid contacts excluding walk-in and fair currently leaves out only walk-in contacts, so fair contacts are still counted. This contradicts the column's name and does not line up with its valid-contacts counterpart. Both channels should be excluded so the two columns can be compared meaningfully.

Right now the "QuantidadeContatosExcetoPortaDentroFeirao" column calls geradorQuery.AnalisarContatos with TipoDesistencia.SomenteValidos and passes both IdCanalPorta and IdCanalFeirao. Its sibling "QuantidadeContatosExcetoPortaDentroFeiraoInvalidos" uses SomenteInvalidos but passes only IdCanalPorta. A comment openly says that only the walk-in channel is excluded, despite the name. That inconsistency is the bug: the invalid figure still includes fair contacts, while the valid figure next to it does not.

The fix is to pass IdCanalFeirao as well, the same way the valid column does, and to rewrite the comment to say that both channels are excluded. I could rename the column to match its current behaviour instead. But the name, and the pairing with the valid column, make the intended meaning clear, and a rename would probably break consumers that read the key. A test should check that, for a dataset with invalid contacts on the walk-in, fair and other channels, this column counts only the other channels.